The build of the FensaLix tool produces a stream of compiler warnings about local variables that are assigned but never used. This happens in the firmware write loop, in the hex/S-record file parsing routine, in the routine that writes the firmware version to an output file, and in the `uld_set_c` constructor. The dead locals make the code harder to read and hide warnings that matter. I want these unused values gone so the project builds cleanly, with no change to what the program does, what it shows in its text boxes, or what it sends to the device.

Several methods compute values that nothing ever reads. In the MCU write loop, a string `ss` is built from `j`, `ini` and `fin` but is never displayed. The status box gets its own text from `s` and `ini`. In the file-loading routine, `j`, `ok`, `iSAddr` and `jSAddr` are declared at the top. Inside both the `i >= 8` branch and the trailing `i > 0` branch, `iSAddr`, `jSAddr` and `ok` are set to high and low bytes of `DirIni` and `DirFin - 1`. `jSAddr` is even overwritten before it is read. `txtpaso` is built only from `i`, `DirIni` and `DirFin - 1`, so those byte splits have no effect. A `limit` local of `sData.Length / 2` is likewise unused, and the loop is driven by `sData.Length > 0`. In the output-file routine, an `ASCIIEncoding` object is created and then ignored. In the `uld_set_c` constructor, `j` and `k` copy `mem_config` and `mem_map` and are discarded.

The fix is to delete these declarations and assignments outright. I won't wire them into something or silence the warnings with pragmas, because none of them feeds any output. The expressions are plain integer arithmetic, a string concatenation, and a constructor with no side effect that matters here, so removing them cannot change behaviour. I need to make sure nothing else in each method reads `j`, `ok`, `iSAddr`, `jSAddr` or `limit`; if anything does, the compiler will report it. The constructor parameters stay in the signature so callers keep compiling.

A check should confirm that loading the same input file leaves `txtpaso` with identical text as before. Writing to the MCU should show the same status messages, and the firmware-version file should have the same contents. The build should also show the unused-variable warnings gone for these methods.